Two things in the content library browser don't work. First, clicking the Name sort button flips the order direction, but the list still comes out in plain path order. Choosing descending name order has no visible effect. Second, choosing "Open folder" from a folder's right-click menu does not reliably take the browser into that folder. Sorting should apply the chosen key and direction to the items actually shown, and the menu entry should open the folder just as navigation does. Both need test coverage.

Right now `Ordered` in the file browser switches on the mode. It returns either the combined-creator files or the pack's `*.rwmeta` files, sorted with `OrderBy(x => x)` on the path. Its own comment admits that `orderBy` and `orderAscending` are ignored. So `SortType` can read "Name" and `OrderAscending` can be false while the panel still shows Goblin before Wolf. My plan is to keep the mode only for picking the file source. I'll load each path into its content item with `DrasavoLibraryUpgrade.GetContentForFilepath`, dropping nulls and items with null `Content`, and then sort through the shared `Ordering` helpers: by artist, duration, category, or name as the fallback for any unknown key. Reusing those helpers keeps this panel consistent with the other file panels. Writing a fresh comparer here would drift from them. One side effect is that unreadable files now drop out of the list, which I think is acceptable.

For the folder menu, `ProcessRightClick` on `ArkenFolderIconButton` calls `DoubleClick()` when it gets "open this folder". I'd rather raise `OnFolderChanged` with the full path, creator and pack directly, guarded by a null check. That way the menu command doesn't depend on whatever `DoubleClick` does. What `DoubleClick` does in detail still needs a look.

The library-9 test should add a second note, Wolf, so that descending name order is observable. After clicking SortName it should wait until the shown items read Wolf then Goblin, and assert that order. Then it goes Up to "Encyclopedia", waits for the folder button whose text is "Notes", right-click-picks "Open folder", and asserts that `CurrentFolderOnly` is back at "Encyclopedia/Notes". Because the folder buttons and viewers repopulate asynchronously, the test waits with `Until` instead of running a single frame.